The signing-and-sending tests for the controller are hard to read and repeat themselves. The sign, send, check and query-receipt sequence is written out inline in several places and also hidden behind an awkward helper with an out parameter. Some receipt queries use a hard-coded state code instead of the one the send returns. The unsigned-note case never checks that its own send was accepted. I want one clear, shared path for signing and for sending plus querying, so each test states only its intent and every send gets the same checks.

Today the test class signs through `Controller.AssinarNFe`, zipping the input with `Apoio.Zip` and unzipping the result with `Apoio.Unzip`. That round trip is written inline in the signature-verification test, again inside the `Autorizar(string NFe, out ConsultaReciboNFe)` helper, and again, nested inside the send call, in `EnviarNFe_ReciboEConsulta_AutorizaAAssinadaERejeitaASemAssinatura`. The helper signs, sends, asserts status 103, queries the receipt, passes the query result back through an out parameter and returns the signed XML. The `Autorizar(string CNPJDestinatario)` overload then pulls the key from that returned XML and asserts status 100.

The send-and-query test does not use the helper for its first note. It repeats everything by hand and queries the receipt with a literal UF of 29 instead of `envio.UF`. Its second note does go through the helper, but only by reusing the `consulta` variable as the out target. The unsigned case is the weakest part: it calls `EnviarNFe` and then `ConsultarReciboNFe`, again with 29, without ever asserting that the send came back with 103. So a send failure there would show up as a confusing status mismatch, not as a failed send. The declared-but-separately-assigned `semAssinatura` adds more noise.

I'll split the flow into two small helpers. One signs and hands back plain XML with the zip handling inside it. The other takes any XML, signed or not, sends it, asserts 103, asserts that `envio.Data` is within a minute of now, and returns the receipt query made with `envio.UF`. Keeping signing separate from sending is the point. The unsigned-rejection case must go through the same send path without being signed, and one combined "authorize" helper can't express that. It also lets me drop the out parameter. The verification test can use the signing helper and load its result straight into the `XmlDocument`.

The CNPJ-based `Autorizar` then becomes: build the note, sign it, send and query it, assert 100, return the key. I'll take the key from the unsigned note. I expect signing to add a Signature element without changing the `Id`/key, but `Apoio.Chave` still needs a look to confirm it reads something signing leaves alone. The theory tests that call this overload should be unaffected as long as the returned key is the same.

Edge cases. Moving the timestamp check into the shared helper means every send, including the unsigned one, now has to report a recent `Data`. That's stricter, but I think it's reasonable. The explicit check that `envio.Recibo` is non-empty goes away. A receipt query that returns 100 or 297 for that receipt already shows a usable receipt came back, so I'm comfortable letting the query status carry it. The final assertion that a made-up receipt yields 106 stays as a direct controller call with UF 29, since no send happens there to supply a UF.

What the tests should pin down after this: a signed note is accepted at send (103) and authorized (100) with a non-empty protocol. A second signed note with a different series, "41", is also authorized. An unsigned note is accepted at send but rejected with 297 on query. An unknown receipt gives 106. The signature-verification test should still check the signed XML against the company certificate and still return an empty string for uncompressed input. All of this should now run through the same helpers, so any future change to the send contract is made in one place.